Loading the header of a journal entry goes wrong in two ways. An entry that is marked protected but not encrypted has its subject, categories, importance, story and input type run through decryption, so the list shows garbage or fails on the numbers. And when an entry carries extensions whose String, Html or Data children are written out, only the first extension key is picked up. Headers should decrypt fields only when the entry is actually encrypted, and should list every extension key in order, whatever each extension contains.

The header reader is a single loop over start elements with a switch on the element name. Every field value (Category text, Importance, StoryUID, Subject, and the Type inside Input) goes through Xjs.Tools.Common.Decrypt with en.Protection as the flag. Protection only says the entry is protected. Encryption is the flag that says the stored text really is enciphered, so a header with Protected='true' and Encrypted='false' has its plain "Open day" subject pushed through decryption. The fix is to pass en.Encryption in each of those calls, and to correct the comments that name the Protected flag. The XJE root is the first start element read, and its comment says it sets the flag before any decrypt call runs. I need to confirm that the XJE case really assigns en.Encryption from the Encrypted attribute, and not only Protection. I also need to look at the rest of the loop, such as Attachments and the Category attribute branch, for other decrypt calls still keyed on Protection.

The extension problem comes from how the loop ends. Extensions uses continue so that it skips the count check. Each Extension adds its Key to exts and continues. Any start element with no case ends the loop, and in the template that is Stats. But an Extension may have String, Html and Data children. The first String met is an element with no case, so the loop stops right after the first key and never reaches the second Extension. I considered reading each Extension's subtree with a nested reader, the way Input walks down to Type. Simply naming String, Html and Data as further cases that continue is smaller, though. It also keeps the existing exit at the first unknown element after the extensions. These cases add nothing to count, which matches Extension.

There are edge cases. An Extension written as an empty element still works as before. Names like String, Html and Data are generic, but because of inCatInnards and the way the other cases consume their content, they should only turn up under Extension in a header. Category elements before and after Categories keep their current split. Only the flag used in the element-text form changes.

A test should write a header file by hand with Protected='true', Encrypted='false', a plain Subject, and two Extension elements that each hold String, Html and Data children, followed by Stats and Body. It should load it through XmlJournalEntry.LoadHeader and assert that Subject is "Open day" and that the extension keys are exactly "a" then "b". The encrypted path should still decrypt, so it is worth checking that existing tests covering encrypted entries still pass.